The bill-payment handlers, like many other channel proxy methods, store the result of prepareChannelProxyResponse in a throwaway local object and only then cast it to the response DTO. This two-step pattern adds noise and stray temporaries. The aim is to tidy it across the proxies so each response is assigned in one clear step, with no change in behaviour.

In both bill-payment paths, once the optional customer-limit update has run, the code calls prepareChannelProxyResponse(typeof(BillPaymentResponseDTO), sPayBill, "CC"). It keeps the result in a local objResponse and on the next line casts it into BillPaymentResponse. Nothing else reads objResponse. The same pattern shows up in the Waqala rate, account detail, SMS, balance, statement and exchange-rate proxies, under names like oResponseObject, response and ChannelProxyResponseObject. So this is a cleanup across files, not a fix in one place.

I plan to cast the call result directly into the response property. The local temporaries go, and the rest of each method is left alone. That includes the early return in the first path and the debug log after the second. Semantics do not change. The same call runs with the same arguments, and a type mismatch still throws InvalidCastException at the same point, inside the same try block. I am keeping the explicit cast rather than switching to `as`, because `as` would quietly give null instead of going to the error path. A test should confirm that BillPaymentResponse is still filled in both paths and that a wrong type still ends up in the existing catch handling.